The guild chat code compares `timeLineData.timeLineType` against bare integers (1, 2, 3, 6, 11) to decide whether to skip join and petition entries, disconnect on withdrawal, handle a kick, or render a chat log or join-request row. Nobody can tell what those numbers mean without digging through server docs. Other guild screens are moving off raw codes in the same way. The chat should express each timeline type by name, so the branching is readable and cannot drift from the shared definitions. Behaviour must stay exactly the same.

In the timeline loop, type 1 is skipped, type 2 disconnects the chat via `ChatManager.GetChatManager().Disconnect()` and ends the coroutine, and type 6 is skipped. While `GuildManager.isJoinGuild` holds, type 3 together with a message equal to `GuildDialog.playerId` clears the guild base info. In the message-building part, type 11 builds a chat bubble and type 6 instantiates the `GuildChatJoinRequest` prefab. Only the inline comments hint at what the numbers mean: entering and leaving, join requests, kicks.

The same cleanup is happening elsewhere. There, role, status and return-code literals become `GuildSettingParam` enum members cast to int, for example `GuildRole.Leader` and `InviteRequestReturnKind.OK`. I'll do the same here with `GuildSettingParam.TimeLineType`, using Join, Withdrawal, Kick, Petition and ChatLog. I'll cast each member to int at the comparison rather than change the type of `timeLineType`. That keeps the data class and its deserialisation untouched and matches the other files. A switch statement would be tidier, but the `continue` and `yield break` control flow and the compound kick condition make a straight substitution the lowest-risk option.

The main risk is getting a mapping wrong. I need to confirm that each enum member's underlying value is exactly 1, 2, 3, 6 and 11, and that Petition is used in both places where 6 appeared. I should probably also check the rest of the file for any remaining literal timeline types. A test should pin down that each of those values still takes the same branch, covering skip, disconnect, kick handling, chat message and join-request row. It should also check that a kick whose message does not match the player id does nothing.